For filled semicrystalline thermoplastics, the heat-of-fusion figure only scales the heat of fusion by the polymer mass share. It ignores that fillers such as glass fibre change thermal conductivity. Cycle-time estimates for fibre-reinforced grades are therefore off. The figure should account for the conductivity effect of the additives.

Today `_calc_SchmelzwaermeKennzahl` is the solidification conductivity of the selected material divided by its heat of fusion. The heat of fusion is scaled by the polymer share, (1 - 0.01 * summeProzentZusatzStoffAnteile), as the comment explains. The conductivity in the numerator stays untouched, so a 30 % glass-fibre grade gets only the mass-share correction. The fibres raise conductivity, and that correction factor `fle` is already available here. I can fix this by multiplying the numerator by `fle`, which leaves the denominator and its mass-share logic unchanged. For unfilled material `fle` is probably 1, so results there should stay the same, but I'll confirm how `fle` is derived when there are no additives.

The glass-fibre test has to change. It currently asserts the exact old value 0.22 / (90 * 0.7), and it asserts that `CalcSpezifischeSchmelzwaermeleitFaehigkeitTeilkristallinerTPs()` exceeds the figure. With fibres raising conductivity, the figure should now exceed the old value. It should also equal the specific heat-of-fusion conductivity to 12 digits, which shows the two quantities now agree.